Nothing currently checks what happens to a customer whose account an administrator has stopped, or whose use period has run out. The login, the authorisation call and the download page should each refuse such a customer with the site's own message. For a stopped account, the administrator's remark should be part of that message. This needs to be pinned down in the tests so that a later change cannot quietly let these customers through. To write those tests, the suite also needs a way to change a customer's record through the admin edit page.

The test class already has helpers for the main actors. NewCustomer creates a customer. SoftLogin, Auth with Key, and Customer exercise the customer-facing endpoints. Admin gives an administrator session, and Form and PostBack build and send form posts. What is missing is a way to change a customer's state, remark, expiry or machine code. The only place those can be changed is the admin page v_users_edit.aspx. That page is a DetailsView: I first query it by soft id and registration name, then post it back with the update button.

I could post only the fields I want to change, but a DetailsView update would probably clear every field that is absent from the post. So I take a different approach. I query the page, scrape every text and hidden input (which also picks up the view state), HTML-decode each name and value, and send them all back. Any field named in the overrides gets the new value. An override can match an input either by its title or by its name, so a test can write readable labels like 备注, 到期 and 机器码 and still reach controls such as m_detailsview$o_state. Inputs that have no title give an empty title lookup, and that falls through to the name and then to the current value, which is what I want.

The test first sets state 1 with remark 欠费. SoftLogin must then show the stopped-account text followed by the remark, and Auth must return its bilingual stopped message. "diabled" is expected exactly as the server spells it. The "\r\n" in that assertion is a literal backslash sequence in VB, not a line break. So it matches the escaped form as it appears in the response, probably inside a script alert. The test then sets the state back to 0, the expiry to 2020/1/1, and the machine code to "1", the same value the test passes to Key. After that it opens a customer session.

Auth must then report that the use period (2020/1/1) is over. Posting to downsoft.aspx must report that the upgrade date has passed. The two edits run in sequence on the same customer, so each one has to carry over the other fields correctly. The second part of the test therefore also checks that the scrape-and-repost round trip does not damage the record.